When an action queued onto the GME thread throws, whoever is waiting on that task's AwaitableObject is never released and hangs forever. The waiter should always be released once the action finishes, whether it succeeds or fails. The work loop should still log the failure and keep running.

Today the loop dequeues a threadTask from GmeThread.workQueue, invokes threadTask.Action, and then calls AwaitableObject.ReportCompleted. If Action throws, control jumps straight to the outer catch, which logs and lets the loop continue. ReportCompleted is never reached. The existing comment says this outright. Another thread awaiting the awaiter therefore blocks indefinitely. I want completion reported on every exit path, so I'll wrap the invoke in try/finally and move ReportCompleted into the finally.

I'm choosing finally over calling ReportCompleted inside the outer catch. The outer catch also covers failures in the dequeue itself, and at that point threadTask may be null or stale. The finally is scoped to exactly one task's lifetime. The exception still propagates to the outer catch, so logging and loop survival stay as they are. I'll update the comment to match.

The waiter learns only that the task is done, not that it failed. Whether callers need the exception passed through is a separate question that probably needs a look at AwaitableObject.

A test should enqueue a throwing action with an AwaitableObject and assert that the awaiter completes. It should then enqueue a normal task and assert that it still runs.